In the employee hours report, when an employee works fewer hours than the basic hours, the shortfall overwrites the hours-worked figure in text14, so that figure no longer appears on the report. Both should appear: hours worked, and the negative difference beside it.

Today, in frm_prn, the branch where Val(xvar2) < Val(xvar1) first sets the text7 label to the "hours not achieved" caption. It then fetches text14 and writes the difference into it. text14 has just been filled with the hours worked, so the shortfall replaces that value and the report loses the worked total. With 8 basic hours and 7.5 worked, text14 ends up showing -0.5.

The fix is to send the difference to text15, the field beside text14, and leave text14 alone. Moving the worked hours somewhere else would be wrong, because text14 is where they belong. I still need to confirm that the report definition has a text15 object, since ReportObjects("text15") would fail without it. The equal and positive cases fall into other branches and do not depend on text15.

I'll also update the comment in that branch. A test with 8 basic hours and 7.5 worked should check that:
- text13 is 8,
- text14 is 7.5,
- text15 is -0.5,
- text7 carries the shortfall caption.